The beginner challenge window still draws its page arrows, the special-reward image, the title wings and the special-reward button from the old game-specific sprite atlas. It also only reacts to focus events identified by the challenge grid's own command enum. The rest of the UI now uses the shared system sprite sets and common grid command types, so this window is out of step and will break as the old constants go away. The window should keep its current look and behaviour: arrows, wings, reward icon and button, and opening challenge info when a grid cell is focused.

Right now GVWndBeginnerChallenge builds its left and right page buttons from GC_GV_ATLAS.SC_QUEST_ARROW and SC_QUEST_ARROW_2. It also takes the button height for vertical centring from MgrGVAtlas.HeightBtn on the same arrow constant. The special-reward image uses SC_GE_STILL, the two title wings use SC_TSK_WING_A and SC_TSK_WING_B, and the special-reward button uses SC_RIGHT_BTN_03. The command handler only opens challenge info when _type equals GVChildGridBeginnerChallenge.E_CHGT_BEGINNERCHALLENGEGRID.FOCUS. Sibling windows such as GVWndBtlConfirm, GVWndAlbumTrade and GVWndAlbumPort are moving the same way: to E_SYS_ICON, E_SYS_BTN and E_SYS_TEXTCG sprites and to E_COMMAND_TYPE.GRID_SELECT or LIST_SELECT instead of per-child command enums. This window has to follow or it is left holding references to the retired set.

For the arrows I'll use the left/right generic arrow buttons from the system button set. The height lookup has to use the same id as the left button so that Y stays at CalcHeight()/2 minus half the real button height. If it were measured from a different sprite, the arrows would sit off-centre. The right button is still an IWBtnBtnR built with the same X2 and Y2, so only its sprite id changes. The wings go to the generic left and right wing icons, keeping their IWIconSpr/IWIconSprR split. The special image goes to the award jewel icon. Its placement through X_SPECIAL and Y_SPECIAL stays as it is.

The special-reward button is the awkward one. It has no obvious counterpart among the named system buttons. GVWndAlbumTrade's search button is already moving to a plain index of 1, so I'll use 1 here too rather than invent a mapping. It is sized explicitly with REWARD_W and REWARD_H, and the ENABLE path still draws it in a disabled state, so the sprite choice does not touch the enable logic. I still need to look at how MgrGVAtlas treats index 1 for buttons and confirm it stretches sensibly at that size.

For the command, I could keep the grid's private FOCUS enum alongside the new value. But the other windows are dropping the grid and list children's own enums, and keeping both would hide a grid that never sends the common value. So I'll compare against E_COMMAND_TYPE.GRID_SELECT only. That change only works if GVChildGridBeginnerChallenge actually sends GRID_SELECT when a cell is focused. I need to check and probably update that grid, because otherwise focusing a challenge silently does nothing. The existing int.Parse of _param stays before the check, so a non-numeric param still throws as the comment warns. Nothing about that changes.

Tab switching is a related edge. Between pages the window destroys ID_LBL_TITLE and recreates the title and wing sprites. The new wing ids have to be valid in both the page-one and page-two paths, or one tab shows no wings. The m_nPage value that CHALLENGE_PART sets is unaffected.

A test should open the window and check four things. The two arrows render and are vertically centred against the window height, with their scale tween looping. The award icon and both wings appear on each page. The special-reward button draws in both enabled and disabled states. Focusing a grid cell calls CreateChallengeInfo with the parsed challenge id and the current page. A second check should confirm that a command type other than GRID_SELECT does not open the info panel.